On the membership screen, the page's data does not load by itself when the screen opens. Also, after a subscription attempt, the busy indicator stays up while the error or result message is on screen. Opening the page should load its data right away. The indicator should clear once the server has answered and membership status has been rechecked, before any message appears.

The view model's constructor fills the list of membership benefits and stops there. It never calls LoadDataAsyncCommand, so the card and membership data probably stay empty until something else triggers a load. I'll call it at the end of the constructor. Because it is not awaited there, I need to check that it handles its own errors and its own loading state.

For subscribing, both callers set IsLoading to true, await SubscribeAsync, and only then clear it. Inside SubscribeAsync, the awaited ShowError dialogs run while the flag is still true, so the spinner sits behind every message. I could clear the flag in each caller before the dialogs, but the dialogs live inside SubscribeAsync. So SubscribeAsync itself should own the reset. On success it calls App.CheckMembershipStatus first, then clears IsLoading, then decides which message to show, reading AppMobileSettings.IsUserMembershipActive for the "not a member after all" case. On failure it clears the flag before showing the server's message. Both callers then drop their own reset. A test should pin down that IsLoading is false while either error dialog is showing, and that a successful request whose status recheck says inactive still shows an error.